The "last selected port" label in the settings window stays in its default text whatever language is chosen. Its German and Swedish strings also read as "harbour" rather than serial/USB port. The label should follow the selected language and use proper port wording.

The language-apply routine takes entries of languagePack and assigns them to controls: index 8 goes to button1 (Update), 9 to button2 (Close), and 11 to textBox1 as the alias example. Index 10 is defined in every language array, but nothing reads it, so lblLastSelectedPortText never changes language. On top of that, the German entry "Letzter ausgewählter Hafen" and the Swedish "Senast valda hamnen" use the words for a sea harbour, which are wrong for a communication port.

The smallest fix is to assign languagePack[10] to lblLastSelectedPortText next to the button assignments. I also correct the German entry to "Zuletzt gewählter Port" and the Swedish entry to "Senast vald port". Every array still needs to keep entry 10 at the same position, so I will check the other language arrays have one. A test should switch languages and check that the label text equals entry 10 of the active pack.